In the bookmark manager task pane, a data item is reported as already placed in the document when some other bookmark merely contains its ID as a substring. That happens because the lookup matches on the bare ID. Deleting a table bookmark also leaves the table list stale until it is rechecked. On top of that, the rename dialogs for tables and blank items are never released after use. Presence checks should match the exact ID, the table list should stay consistent after a delete, and the dialogs should be cleaned up.

The presence predicate passes the raw dataItem.DataItemId to WordHelper.GetBookmarksByName and returns true if any name comes back. The name strongly suggests this is a "contains" style search. If so, an ID like "12" also hits bookmarks for "123" or "412", and an item shows up as used when it isn't. Bookmark names probably embed the ID between underscores. Searching for "_" + DataItemId + "_" anchors the match to the whole ID without changing the helper, which other callers may rely on. I still need to confirm the naming convention wraps IDs in underscores on both sides in every place bookmarks are created. Otherwise a legitimately placed item would stop matching.

In the table Delete branch, the code deletes the bookmark via DelBookMark, reloads TableInfoList with InitVariableByName, then saves and rebinds the list. The reloaded list can still hold entries whose bookmarks no longer exist. Calling CheckTableInfoList between the reload and SaveTableListToVariable prunes or reconciles those entries before they are persisted and shown. I'm assuming that is what CheckTableInfoList does, so I should check it.

Both rename cases create a frmSet_rename form and never dispose it. I'll dispose it at the end of each case, right before break. That placement covers both the accepted and cancelled paths, as long as the form is only used locally there.

A test should show that an item whose ID is a substring of another bookmark's ID is not reported as present, while an exact match is. It should also show that after a delete, the table list contains no entry for the removed bookmark.